The file-sync helper called `SetReadOnly` does not set any attribute. It deletes the file at the given path, and its flag only controls whether a read-only file gets deleted anyway. Anyone reading the callers (the various `Cleanup` methods and `RemoveEntry`) is misled about what they do. The helper and its flag should be named for what they really do, with behaviour unchanged.

Right now `SetReadOnly` returns early for a null or empty path. It also does nothing if the file doesn't exist. Otherwise it calls Alphaleonis' `File.Delete(filePath, fForce)`, whose second argument ignores the read-only attribute. So the method is a guarded delete, and `fForce` really means "ignore read-only". I'll rename the method to `DeleteFile` and the parameter to `ignoreReadOnly`, keeping the default of true and the same guards. The method is internal, so I'd rather update every call site in one go than leave an old-named forwarding alias around. The callers I know of are the `Cleanup` methods that pass `DownloadFile_ToCleanup` and `RemoveEntry`, which passes `entry.FullPath`. They only change the name, and I still need to check for any others.

While in this file, `SaveFileIndex` uses a local `fileFound` for the out value of `FindOrAddFile`. It then compares values only when that flag is false, which reads backwards. The out value probably reports whether the entry was newly added, so I'll call it `added`; I should confirm this against `FindOrAddFile`. Tests should pin down that empty and missing paths are no-ops and that an existing file is removed.